The certificate/licence issue card has no way to reach payment handling or blank write-off. A user cannot add or select a payment document, pick a GIS GMP charge, see paid actions, or write off a blank. Make these actions available from the card, with sensible enabled states.

Today the edit form's bar manager carries print and a few generic buttons. Enabling is handled in one place: biPrintCertificate follows _viewModel.AllowPrint, set once at load and then updated by a PropertyChanged handler. The write-off form can only be opened directly with an operation id, so the tests call Execute on it themselves instead of going through the card. I want a top-docked "Оплата" bar holding one "Оплата" submenu with five items. Each item's click handler just forwards to the view model: AddPaymentDocument, SelectPaymentDocument, SelectCharge, ShowPaidActions and WriteOff. The form stays a thin shell and the logic lives in the view model.

The four payment items are enabled only when the card is not IsReadOnly. Write-off is different, because it needs a saved operation, so biWriteOff should follow AllowPrint together with print, both at load and in the handler. The designer part of this file needs the fields, the item ids from 29 to 34, registration with barManager1, and MaxItemId raised to 35. The test should open the write-off form by clicking "Списать бланк" on a saved licence. It should check that the blank is stored once and that the licence's archive is not deleted. It should also check that a save showing messages leaves the write-off form open.